On the meeting review page, seeking to exactly where a sentence starts sometimes does not focus that sentence. The previous one stays focused instead. This happens for start times such as 6.44 s, which a float cannot hold exactly. A seek to a sentence's start should always land on that sentence. The review tests should cover such a start time so the problem cannot come back unnoticed.

Today `OnProgressChange` turns the percentage into seconds as a double and hands that value to `SetSentenceFocus` for the speech and translation sentences. The sentence start times are probably floats. A float holding 6.44 is a little more than 6.44, so the double computed from a seek to that point compares as just before the sentence's start, and focus stays on the sentence before it. My fix is to round the computed seconds to float before rounding for `CurrentTime` and before the focus calls, so both sides of the comparison have the same precision. An epsilon inside `SetSentenceFocus` would move every boundary by an arbitrary amount. Turning the sentence times into doubles would reach into the model and API. I still need to check that `SetSentenceFocus` accepts the float, and an implicit widening should do.

The review test meeting never showed the problem because its bursts started at 0.5, 3.5 and 6.5, which binary holds exactly. I'll move the last burst to 6.44 s in the ffmpeg expression and update the doc comment to say the bursts are only about 2 s apart and why 6.44 matters. A test should seek to the third sentence's start and expect that sentence to be focused. That assumes the backend reports the segment start at 6.44, which probably holds but is worth confirming.